Merging licence classes that share a name leaves some references behind. Combined classes are rewired to the kept class, but other link tables, such as the one that assigns classes to vehicles, still point at the duplicate. The duplicate is then marked deleted, so a vehicle can keep a class that no longer exists. If a vehicle or combined class already has both the duplicate and the kept class, the merge must give one assignment and not fail. Every reference to a duplicate, in every table, should end up on the surviving class.

Today Fuehrerscheinklassenzusammenfuehren reads the store model. It collects every association whose principal is the Fuehrerscheinklasse entity type. For each foreign-key column that is not part of its table's key, it builds an UPDATE that moves the value from the duplicate's KlasseID to the kept one. Columns that belong to a key are filtered out on purpose, because in a link table the reference is half of the primary key. The only link table the method then handles is the base-class list of combined classes. It loads doppelt.Mehrfachklassenzuordnungen and, for each combined class, swaps doppelt for behalten in MehrfachklassenGrundklassen through the navigation.

That is the gap. Any other link table, probably the vehicle-to-class assignment behind KlassenzuordnungIDs, is skipped by the key filter and never reached by the navigation code. Its rows keep pointing at a class that is then marked Geloescht. The navigation fix also covers only one direction of the combined-class table: the case where the duplicate is a base class. If the duplicate is itself a combined class, its own base-class rows stay where they are.

The filter already gives the general rule, so I want to drop the special case and treat link tables generically. For each constraint I still find the dependent table and its single foreign-key column. When that column is a key member, the other key member is the partner column (the vehicle, or the other side of the combined class). Before the UPDATE I emit a DELETE that removes the duplicate's rows whose partner already has a row with the kept class. The UPDATE then cannot produce a duplicate key, and an owner that held both classes ends up with one. The DELETE must come before the UPDATE for the same table, so I add them in that order to one list of commands. Both run through ExecuteSqlCommand with the kept and duplicate IDs as @p0 and @p1. The combined-class table has two constraints back to the class, so both directions are covered. The navigation loading goes away, and everything happens in SQL.

This rests on some assumptions I make explicit by using Single. Each constraint has exactly one column, and a link table's key has exactly two members. If the model ever holds a composite foreign key or a wider link key, the method throws rather than guessing, which I prefer to silently half-migrating. Non-key columns keep the plain UPDATE as before, and the Geloescht flag and the anzahl count are unchanged. One odd case still needs a look: a combined class that lists the duplicate and the kept class of its own group.

The summary and the comment have to follow. The summary no longer singles out base classes of combined classes. The comment now explains that link-table rows that would collide are deleted first.

The test has to exercise the collision. Right now it assigns a vehicle only the second duplicate, so it would only show that the reference moves. I change it to give the vehicle both duplicates, via doppelt.ToList(). The merge must then succeed and report at least one merged class. The vehicle should end up with the kept class exactly once, and a combined class built from the duplicate should name the kept class.